In the loading-dots test in StartTests, the helper lambda is named just `x`, which reads like a coordinate value rather than a lookup. Give it a descriptive name so the assertions read clearly and future readers see at once what is compared. Test behaviour should not change.

LoadingDotsStepOneAfterAnotherAndTheSlotsGoRound declares a local Func<string, float> called `x`. It takes an object name, finds it through Engine.FindObject and returns its transform.position.x. The test calls it for "Ball 0" and "Ball 2" after `wait 0.25`, and for "Slot 0" to "Slot 3" after `wait 3`. A one-letter name next to float literals like 20f and 40f makes `x("Ball 0")` look almost like a variable, so it hides that this is a scene lookup. I rename it to `positionX`, which says what comes back and still keeps each assertion on one line. I considered a private helper method on the class instead. Other tests in the class may well have similar lambdas, though I have not checked. Pulling one out would widen the change beyond this test, so I keep it local.

This is a pure rename. The expected values, waits, comments and the final AssertNoException call all stay the same. No new test is needed. The existing one should pass exactly as it does now, and that is the check that nothing has changed.